The generated and hand-written controller files under the Tendering controllers namespace carry a long list of using directives that nothing in them references any more. Examples are the template event and action namespaces, the payment gateway requests, and the JSON contexts. The clutter makes it hard to see what each controller really depends on. It creates false coupling to assemblies such as Community, PaymentGateway and DataManagement, and it produces analyzer noise. I want these files to import only what they actually use, with behaviour and compilation left unchanged.

This generated controller file in the Tendering controllers generated namespace opens with a long block of using directives. Many of them point at namespaces the class body probably no longer touches: the event and templating families under ViewElements, ClientSideValidation, FormFactories, I18n, Security, Context, the ReferenceData entities, the payment gateway requests, and the two JsonContexts namespaces. The ones I keep are the ones I believe the code still resolves types from: Collections, Helpers, Controllers, Expressions, Models, TreeModel, ViewElements and its Elements, ReferenceData.Mvc, the procedure profile engine, and the procedure documents metamodel. The sibling controllers in this folder have the same problem, so I trim them in the same pass. That way the namespace ends up consistent instead of having one file cleaned and the rest left noisy.

Pruning has one real risk: extension methods and ambiguous names. Removing a namespace can quietly drop an extension method that a call site relied on, or it can resolve a type to a different namespace. One sibling file shows the second case. After pruning, TenderingServiceClient would be ambiguous, so there I add an explicit alias to the Tendering contracts client rather than keep the broad imports. For this file I have to check that no extension method from Expressions, Formatting or MvcLib.Helpers-adjacent namespaces is still in use. Because the file is generated, the generator template probably also needs the same trim, or the next regeneration will put the clutter back. I still need to look at that.

Hand-editing is the quickest route, but the generator is the durable fix, so I note it for follow-up. The test here is simple: the solution must build with no new errors or ambiguity warnings, and the existing controller tests must still pass. That confirms nothing was resolving through the removed namespaces.